The data-access classes for the ERP connectors start many methods with a call to `gf()`. That name says nothing about what the call does, which is to reset the error state before the work begins. Rename the call to something readable across the ERP data classes so maintainers can see at a glance that each entry point clears prior errors. Behaviour must not change.

In claDataERPPrileza, several methods begin with a bare `gf()` call before they build a command, set `_societeCode`, reset `_idEnvDistant`/`_idEnvErp`, or clear the `ds` tables. The name is unclear. From how it is used, it is the reset of the error state at the top of each operation. The same call appears at the start of claDataERPAbstract's Initialize_CRM, Initialize_Cube, Fill_Table and similar methods. This class, as a partial of the same family, should use the same name so the two stay consistent. I am calling it Init_Erreur, which fits the project's French naming. I am not adding a wrapper beside `gf`. Keeping two names for one reset would leave callers inconsistent.

Apart from the Select Case on the data engine in claDataERPAbstract, this is a pure rename, so call order stays as it is. Each call stays where it is, before the command creation or field assignments that follow it. I still need to check that the defining routine gets the new name and that no other ERP subclass or override still calls `gf`, or the build will fail. A test should confirm that after a failed call, the next call to any of these methods starts with a cleared error state, the same as before.